The value-source priority enum in the markup extensions has an explicit short cast on every member, from Unknown through Local. The casts clutter the declaration and make it look as if the cast matters. Every member should use a plain integer literal with exactly the same value. Precedence is decided by these numbers, so none of them may shift.

Each member of this enum is set to a short-cast constant, Unknown = (short)0 up to Local = (short)11. The doc comment says the numeric order is the priority order: a higher value wins, so Local outranks every style, theme and template source. The casts add nothing. The literals 0 through 11 are compile-time constants that fit any integral underlying type, so the compiler converts them implicitly. Writing the cast on every line only suggests that the type or the value depends on it, and it makes the list harder to scan.

I could also drop the explicit values and let the compiler number the members in sequence. I won't, because the comment warns that inserting or renumbering members changes precedence, and explicit numbers make that contract visible. I also won't touch the underlying type in the enum header; I'll just confirm it is still what it should be. Since every value stays identical, comparisons and casts elsewhere should behave the same, though code that converts these values probably still deserves a quick check. A test should pin each member's numeric value, with Unknown at 0 and Local at 11, and assert the strict ordering from Default up to Local.